The message classes the game protocol model serializes have been renamed and several have moved into the GameMessages namespace. Examples are EmptyMessage, TextMessage and EmptyMessage3, while DualIdMessage is now SequencedMessage. The model's hand-kept read and write routines still name the old GameProtocol types, so the model no longer builds against the current classes. The model should serialize the current types. The bytes on the wire must stay exactly as they are: the same field numbers, the same handling of unknown fields and the same empty-message behaviour. Existing clients and stored data must keep working.

Each type has a private static Read routine that loops on ReadFieldHeader until it returns 0. It creates the instance lazily and registers it with NoteObject before any field is assigned. It stores known fields, such as Id and Uid on fields 1 and 2, or Text on field 1, and keeps everything else through AppendExtensionData. Each Write routine first checks that message.GetType() equals the exact type and calls ThrowUnexpectedSubtype if it does not. It then writes the fields and the kept extension data. All of this is tied to concrete type names in the signatures, the `new` expressions and the typeof checks.

The message classes now live under new names, mostly in GameMessages. EmptyMessage, TextMessage and EmptyMessage3 moved there. DualIdMessage became GameProtocol.SequencedMessage. In the other model files, TimestampMessage became GameMessages.TimeReply and ResponseBatch became GameMessages.EntryList, whose list is now Entries. Every reference to the old names is now a compile error. The fix is mechanical: in each routine, replace the type in the parameter and return types, in every creation point and in the typeof checks, using fully qualified global:: names.

I want the typeof checks updated together with the signatures, not as a separate step. If a check still named some lingering old type, every write would throw ThrowUnexpectedSubtype. I also considered leaving the routines alone and adding a shim type under the old name, either a subclass or a using alias. A subclass breaks the exact-type check and NoteObject bookkeeping for the same reason. An alias would hide the real type names, even though the dispatch switch already casts to the new global::GameMessages names. Editing the routines directly is clearer.

I am keeping the routine names: ReadDualIdMessage, WriteEmptyMessage, WritePlainMessage, ReadTextMessage and the rest. The dispatch switch calls them by name, and several names are deliberately shared across keys. WriteEmptyMessage serves keys 49, 76 and 163, and the cast type picks the overload. Renaming the methods would ripple through that table for no gain. The risk with shared names is overloads colliding. If two keys' types ended up as the same class after the rename, there would be duplicate signatures. I still need to check that GameMessages.EmptyMessage, EmptyMessage3 and EmptyMessage4 stay distinct, and likewise the ReadEmptyMessage overloads in the other file. I also need to confirm the switch casts match these signatures exactly.

Field numbers, wire types and property names inside these routines stay the same here. Id and Uid are read with ReadUInt64 on fields 1 and 2, and Text is only assigned when ReadString returns non-null. Where a property was renamed, as with weapons becoming Entries in the EntryList reader, I follow the new property name but keep the field number. The remaining model files and the dispatch switch need the same treatment, so I will search the whole model for leftover GameProtocol references to moved types.

Tests should round-trip each affected type and compare bytes against the previous output. They should check that empty input still returns a fresh, non-null instance, and that unknown fields survive a read followed by a write. A merge into an existing instance should keep Text when the stream carries no field 1. Writing a subclass should still throw through ThrowUnexpectedSubtype. Finally, a dispatch test should cover every key that shares a method name, so that each key reaches the overload for its own type.